The directory class keeps a cache of its direct children, keyed by ItemId. That cache is documented as protected by a lock on itself, yet most of the Add methods write their new item into it without taking that lock. The types affected are directories, grading shapes, line shapes, links, machines, modules, module arrangements, needle actions, pattern elements, yarn textures and yarn types. When another thread reads or changes the cache at the same moment, the dictionary can become corrupted or an exception can be thrown. Every write from these Add paths should follow the documented locking rule, and the doc comment should stop describing the gap.

Each Add method in this class follows the same pattern. It sends a command to the repository, and if the response is TelegramResponse.Ok it sets the new item's Directory to this, stores it in children under its ItemId, sets the out parameter repositoryItem, and sends a broadcast with the matching RepositoryItemType. For several types it then does more work when IsSharePath is set. The doc comment on children says every access goes through lock(children). A second sentence then admits that most Add methods write without the lock. The code and the stated rule disagree.

The cause is simple. A plain Dictionary<Guid, RepositoryItemBase> is not safe for concurrent mutation. Other code that follows the rule and locks before reading or enumerating gets no protection against these writers, because they never take the lock. A concurrent insert during enumeration or a resize can throw, or it can leave the dictionary in an inconsistent state. The problem is probably intermittent and hard to reproduce, which matches the comment having become a known caveat rather than being fixed.

My fix is to wrap each indexer assignment in lock (children), and only that assignment. I could switch the field to a ConcurrentDictionary. That would conflict with the existing convention, though, because every other site that locks on children would keep locking on an object whose semantics have changed, and any compound read-then-act logic elsewhere would still need the lock. I could also widen the lock to cover the whole Ok branch. I'm avoiding that because SendBroadcast, and the share-path follow-up, may call out to listeners or back into the repository. Holding the lock across those calls risks deadlock and adds contention. Setting Directory and repositoryItem touches no shared dictionary state, so it can stay outside the lock too.

There are eleven sites: Directory, GradingShape, LineShape, Link, Machine, the module path broadcast as KnittingElement, ModuleArrangement, NeedleAction, PatternElement, YarnTexture and YarnType. Each gets the same one-line treatment, so the behaviour is unchanged apart from the synchronization. The lock object is the readonly field itself, so it never changes identity. Because Monitor locks are reentrant, taking the lock here is fine even if a caller already holds it. I should still check whether any Add method is called while another lock is held that is normally acquired after children, since that ordering could deadlock. I also need to check whether any remaining reads or removals elsewhere in the class skip the lock; the comment's claim should then hold for the whole class. Once the writes are covered, I remove the comment sentence admitting the unlocked writes.

No other file needs changes, because the field is private and the method signatures stay the same.

For testing, a useful stress test calls several Add methods concurrently on one directory against a stubbed repository that always answers Ok. Meanwhile another thread repeatedly enumerates the children under the lock through whatever public accessor exists. The test should finish without exceptions, and the final child count should equal the number of successful adds. A simpler deterministic check is worth having as well: after a single successful add, the item appears in the cache under its ItemId, its Directory points at the parent, and the broadcast fires with the expected RepositoryItemType.